The asset managers each compare the device's picture-quality setting against a different enum name: SDEVICE_TYPE, SYSTEM_DEFINITION_TYPE, SYSTEM_LEVEL_DEFINITION_TYPE or LocalDefinition. The high-quality check should use a single shared definition so it is consistent everywhere and builds cleanly. The resource manager's load and cache limits should follow it.

In CResManager.InitAssetsLoadLimit I store CGameApp.singleton.GetSystemDefinitionType() in a local typed as SDEVICE_TYPE and compare it with SDEVICE_TYPE.SDT_HIGH. When it matches, I pick the _HIGH variants of nResLoadLimit and nResCacheLimit. CSoundManager, CUIManager and CStageLightingEffectLoader each name the same idea differently. The shared CommonDefine class now declares DEFINITION_TYPE with DEFINITION_TYPE_HIGH = 0 and DEFINITION_TYPE_NORMAL = 1, and those files are moving to it. So I retype the local as CommonDefine.DEFINITION_TYPE and compare against DEFINITION_TYPE_HIGH. I keep a typed local rather than an int cast, and the branch bodies stay the same.

This depends on GetSystemDefinitionType returning CommonDefine.DEFINITION_TYPE. That still needs a look, along with any remaining uses of SDEVICE_TYPE elsewhere. High is 0, and a saved record without the field counts as high. A test should pin that a high setting selects UNLOAD_UNUSED_ASSETS_HIGH and MAX_UIRESIFNO_CACHE_AMOUNT_HIGH, and that a normal setting takes the other branch.